The camera code stores the cosine and sine of the horizontal angle in fields named cosA90 and sinA90, which suggests a 90-degree offset that never happens. Anyone reading the spherical-to-Cartesian offset math is misled by this. The names should plainly say what the fields hold, with the camera's behaviour left exactly as it is. This is part of a wider cleanup of misleading names.

Today both the bird-camera path and the regular orbit path look up the tables as cos[(int)birdAlpha] or cos[(int)alpha], and sin likewise. They store the results in cosA90 and sinA90, then build offset as (cosA·sinB·radius, cosB·radius, sinA·sinB·radius). Nothing adds or subtracts 90 degrees, so the suffix is wrong. It invites a reader to look for a phase shift, or to "correct" one that doesn't exist. Renaming them to cosA and sinA matches sinB and cosB, which sit right beside them. I prefer this over reworking the math or adding a comment that explains the odd name, because the name is the only problem.

The fields are private, so every use is inside this class: the declarations, the two assignment sites and the two offset constructions. I change them all together. The numbers must not change. A check that alpha 270, beta 45, radius 50 still gives roughly (0, 35.4, -35.4), as the existing comment says, is enough to confirm the offset is identical. The same pass renames helpEight to helpHeight in the help menu and gives the numbered info-panel strings and tmpRedDiamonds in the game manager descriptive names. Those are also pure renames.